Across the InstrumentLab gauge wrappers, locals carry opaque names such as VCL_InVar_0 and _loc_1, even where they hold something specific like the previous input pin or the control's own handle. Readers have to trace each one to learn its role, which slows review of the disposal and storage-restore logic. The locals should have names that say what they hold, with no change in behaviour.

In this file the InputPin setter saves the current pin in VCL_InVar_0, builds and registers a new SinkPin named "InputPin", and then disposes the saved one. VCL_PopulateFromStorage keeps the result of Get_Own_Handle() in another local also called VCL_InVar_0, and only restores from __VCL_TMP_Storage__ when that handle is non-zero and the storage exists. Reusing one opaque name for a pin in one place and a handle in another is what makes the code hard to read. I'll call them oldInputPin and thisHandle, which matches the names used in the sibling gauge classes I'm renaming in the same pass (oldHand, oldRange, newStorage, tempStorage).

This is a rename of locals only. The order of steps stays the same: save the old pin, build, register, then dispose. The handle check and the clearing of the storage field before the setters run also stay as they are. Because locals are private to their scope, nothing outside the methods is affected. I'll leave generated-style names that I'm not touching, such as VCL_TMP_Storage, as they are. Existing tests should pass unchanged. The main things to check are that the build succeeds and the old pin is still disposed after the new one is registered.